Several test classes each carry their own private copy of the same helper. It drains a coroutine-style IEnumerator and recurses into any nested IEnumerator it yields. FleetTests, NewGameTests, OrderJobTests, EconomyJobTests and DiplomacyTests all have one, and they are identical apart from the class name. This duplication invites drift, and every new test class has to paste the helper in again. I want a single shared way for tests to run these step sequences to completion, used consistently across the test suite, with no change to test behaviour.

Right now FleetTests has a private static Run(IEnumerator) that loops MoveNext on the enumerator. Whenever Current is itself an IEnumerator, it calls Run on it recursively, and it ignores any other yielded value. Everything FleetTests drives goes through it: empire.ProcessOrder for the rename order, pathfinding.BindServices, and OnGalaxyLoaded. The other test classes have the same body under their own names. That is plain copy-paste and should live in one place.

I'll move the logic into one shared static helper, Steps.Run, with exactly the same semantics. It drains the enumerator to the end, descends depth-first into nested enumerators, and skips non-enumerator yields such as nulls or wait objects. Keeping it this narrow matters. If the shared version started honouring yielded values or tracking time, test behaviour would shift everywhere at once. A base test class would also work, but the tests are plain classes, and a static utility avoids forcing an inheritance relationship just for one function.

The edits in this file are mechanical. The three FleetTests.Run call sites become Steps.Run and the private Run method goes away. The same swap goes into NewGameTests, OrderJobTests (including its Post helper), EconomyJobTests and DiplomacyTests, and their private copies go too. I still need to check whether the System.Collections using in FleetTests is needed once IEnumerator is no longer named here. Deep nesting can still hit stack depth, as it could before. No new test is really needed, because the existing assertions on fleet rename and path results already exercise nested step execution. If I add one, it should show that a nested enumerator's side effects all happen before the outer one continues.